The transfer service has two faults. When a transfer is paid but the isSent update then fails, the service only writes a warning to the log. The transfer stays unmarked and a later run may pay it again, and nobody in the back office hears about it. Also, stopping the service does not reliably stop it: a run that is in progress when the service stops turns the timer back on as it finishes, so processing carries on. A failed isSent update should be reported as a fault, and a stopped service should stay stopped until it is started again.

Right now, after a transfer executes, WorkProcess calls updateExternalTransferStatus. If the result is empty, "false" or "error", it only logs a WARNING and moves on. It still appends the success text to mailBodySuccess, and trscExec and fault stay as they were. That leaves a paid transfer unmarked that a later run could pay again, with no signal beyond the log. The timer problem is in the finally block: it sets Timer.Enabled = true unconditionally. OnStop disables the timer, but its own comment says a running tick "will re-enable the timer when it exits". A stop that lands mid-run is therefore undone as soon as that run finishes.

For the isSent failure, I want it handled as a fault rather than a louder log line. I'll set trscExec = false and fault = true, and put a mailBody naming the TranSimID that tells the back office to mark it sent before the next run. This probably feeds the existing fault notification path that the rest of the method already uses, which still needs a check further down. I'll keep the warning log. I'll also leave the mailBodySuccess line as it is, because the payment really did go through.

For the timer, I'll add a private bool stopped field. OnStop sets it before disabling the timer, OnStart clears it before enabling, and the finally block assigns Timer.Enabled = !stopped. The alternatives are disposing the timer in OnStop or having OnStop wait for the running tick. Either would make stop and start heavier for a service that only needs the tick not to rearm itself. Ordering matters here. OnStop sets stopped first, so a tick that finishes afterwards reads true and leaves the timer off. OnStart clears the flag before enabling, so a restart works normally. The flag is written on the service thread and read on a thread-pool thread; a bool assignment is atomic. The comments on WorkProcess, on the finally block and in OnStop need updating to match.

Tests should cover these cases: a stop issued during a running tick leaves Timer.Enabled false once the tick exits; a later OnStart makes it true again; and a failed updateIsSent result sets fault and puts the TranSimID into mailBody while the success text is still recorded.